The exhaust-detection main form's designer code is long and repetitive. Each of the sixteen columns in the self-check grid and the daily-check grid is set up with its own block of near-identical property assignments. The method-authorization label helper is tied to this form, so another form that lays out the same name/status label pairs has to repeat the same boilerplate. Please shorten this setup so each column and each label pair is one readable line, and make the label layout reusable elsewhere. Every column header, name, width, read-only state and label position must stay exactly as it is now.

Right now InitializeComponent configures the two grids column by column. For dataGridViewBD, each of Column1, Column2, Column3, Column8, Column4, Column6, Column5 and Column10 gets HeaderText, Name, sometimes ReadOnly = true, and Width. Only the first six are read-only; Column5 ("需检查") and Column10 ("记录") are not. For dataGridViewBD2, none of the eight columns sets ReadOnly. The method-authorization labels already go through a private instance helper, SetMethodLabels, but it hardcodes the row at 46 and the gap to the status label at 90.

The problem is the repetition. Every column block is the same three or four assignments with different values, so a wrong header or width is easy to miss among them. I'll add one helper, SetColumn(column, name, header, width, readOnly), and turn each block into a single call. I keep the property order the same as the current blocks: header, name, the optional read-only flag, then width. The read-only flag is only assigned when it is true. The columns that never set ReadOnly keep their default, and the six that did set it still get true. Passing false means "leave it alone", not "force it off", and that matches the present code exactly.

For SetMethodLabels, the other form that lists the same detection methods has its own long run of label blocks. Those pairs sit on row 26, and the offset from name label to status label differs per pair. Rather than copy the helper there, I'll make it internal static and add optional y and gap parameters. Their defaults are 46 and 90, so every existing call in this form keeps the same positions without passing anything new. Because the method is now static, I'll drop the this. prefix at the call sites. I could have put a shared helper class in a separate file. But keeping both helpers next to InitializeComponent keeps this form's layout code in one place, and internal scope still lets the other form reach them. How the other form picks its y and gap values still needs checking when I wire it up. Its old per-pair offsets may not map onto one gap value.

I'm also dropping the line that creates the System.ComponentModel.Container for this.components, since nothing in InitializeComponent registers with it. Before I do, I need to confirm that no timer or other component in this form's code is constructed with components. I also need to check that Dispose guards against components being null, as the usual designer pattern does.

Edge cases are few. SetColumn takes the base DataGridViewColumn, so it works for both text and checkbox columns; the checkbox typing of dataGridViewCheckBoxColumn1 is not something I need to change. The helper still writes name.Text and sets the status label to "未授权" as before. The Visual Studio designer may not round-trip helper calls inside InitializeComponent. Opening the form in the designer could flatten them back out, so the helper lines should probably carry a note, or people should know to edit this form in code.

A test should build the form and assert, for every column in both grids, the exact HeaderText, Name and Width, and whether ReadOnly is set. Column5, Column10 and every dataGridViewBD2 column must come back not read-only. It should also check that each label pair lands at (x, 46) and (x + 90, 46) for x of 10, 170, 330, 490, 650 and 810, and that each status label reads "未授权". A separate check with explicit y and gap arguments would confirm the new parameters reach both labels.